With the Innotas HKV meter, parameter reads are sometimes reported as "no answer" even when the device did reply. This happens for radio config, billing data, parameters and byte-parameter reads. The fault depends on how the receive buffer is handed over, not on what the meter actually sent.

Writing the radio configuration also never gets the normal write completion path. Callers cannot tell reliably whether the write went through.

Both are needed. Valid replies must be decoded and passed on. A radio config write must finish the same way as the other parameter writes.

The answer handler checks `data.Length` against `PARAMETER_ANSWER_LENGTH` or `PARAMETER_BYTE_ANSWER_LENGTH` before it decodes. It does this for the `READRADIOCONFIG`, `READBILLINGDATA`, `READPARAMETERS` and `READPARAMETERS_BYTE` states. The handler also receives a separate `length` argument. If the buffer passed in is a reused or oversized array, `data.Length` says nothing about how many bytes actually arrived. A short or empty reply could then pass the check and be decoded from stale bytes. Probably the other way round can happen too, where the array size does not match what was received. The real count is `length`, so each of the four length checks should test `length` and not the array size. The null check on `data` stays, because `data` is still dereferenced when the answer is decoded.

On the write side, the switch on `communicationState_Write` groups `WRITEPARAMETERS` with the reset-billing states and routes them to a shared completion. `WRITERADIOCONFIG` is missing from that group, so it falls to whatever the default does. I'm adding it as another case label in the group. That gives radio config writes the same acknowledgement handling instead of a separate, duplicated branch. A related handler in the Ralbevel devices now resets `communicationState_Write` to 0 after an "E5" for `WRITERADIOCONFIG`. It is worth checking that the shared path here leaves the state equally clean.

Tests should feed a buffer whose array is larger than the received `length`. When `length` is below the threshold, the result must be `D_NOANSWER`. When it is at or above the threshold, the answer must be decoded. A test should also confirm that an acknowledged `WRITERADIOCONFIG` raises the same completion event as `WRITEPARAMETERS`.